When the player falls below the death height, the death sequence starts again every frame until the player is respawned. This stacks death sounds, fades and respawn logic. Falling out of the world should trigger exactly one death sequence per fall.

In Update, the check `transform.position.y < -190` runs every frame, and each time it passes it calls StartCoroutine(Death()). Death is a coroutine that stops movement, loads the Ply-Death clip, plays it through Boombox.instance and fades the model. It yields across frames, so while it runs the player is still below the threshold. The check keeps passing and keeps starting new coroutines, which overlap each other. I'll add a `dying` field, check it in the Update condition, and set it as the very first statement of Death. Starting the coroutine runs it synchronously up to its first yield, so the flag is set in that same frame.

Another option is to keep a handle to the running coroutine and check it instead, but a plain bool is simpler and easy to read. The flag has to be cleared again once the player respawns, or the player can never die twice. I still need to look at where the respawn happens, probably at the end of Death or in another script, and reset `dying` there. A test should drop the player below -190 and assert that exactly one death sequence runs, then respawn and confirm that a second fall triggers a death again.